When a grid is exported that needs several pages, the PDF should look like the print preview. It should be in landscape, every row should appear exactly once, and each page should end with its "Pagina x van y" footer, with the rows placed above it. Today nothing checks this. A row drawn over or below the footer, or off the page, would go unnoticed.

The test `Print_SpreadsTheRowsOverPagesEachOnce` already checks a few things. There is more than one page, and the page count matches the landscape print preview. Regel01 to Regel70 each appear once across all pages. But it calls `PdfText.Pages(document)` without saying landscape, so the PDF it reads is probably written in portrait. `PdfText` also joins the strings in content-stream order, with no position attached. Because of that, a row drawn on top of the footer, below it, or outside the page would still be counted, and the test would pass.

I'll pass `true` to `PdfText.Pages` so the PDF is generated in landscape, like the preview. `PdfText` will now return lines sorted by position and will drop text outside the page. With that, I can assert that every page ends with a line matching "Pagina \d+ van \d+" followed by a newline at the very end. That pins the footer as the last text on each page. Any row pushed off the page would then break the Regel count. I'll extend the test's summary comment to say that rows sit above each page's footer in the PDF.